The default status device name length of 26 is written as a bare literal in the status parsing code, and repeated, so the shared limit and the per-unit limit could drift apart if the default ever changes. Both comparisons should use one named default value, and parsing behaviour should stay exactly as it is.

Today the status parser compares against the literal 26 in two places. The shared limit, frmTallySystem.MaxStatusDeviceNamelength, is raised to a reported length only while it still equals 26; after that, each unit can only lower it. The per-unit MaxStatusDeviceNameLength takes any reported length above 26 and otherwise keeps its current value. The number carries real meaning, since it doubles as the "still at default" sentinel for the shared rule, yet nothing ties these two spots to each other or to wherever the default is first assigned. I want a single named constant, Constants.MAX_STAT_DEV_NAME_LENGTH, and both comparisons should read from it.

This is a rename of a literal, not a change in behaviour. I am not going to touch the odd shared-limit rule. The comments describe it, and fixing it is a separate matter. Other places probably use 26 as well, such as the initial assignment of either field, and those should get the same constant, or the sentinel check stops matching. A test should confirm that reports of 40 and then 32 still leave the shared limit at 32, and that a report of 20 leaves the per-unit limit where it was.